The serializer code for our message types, including guild info, guild member state, guild apply entries and the reward and ranking messages, does not build. Every integer and boolean field header names a wire type member that the ProtoBuf library we link against probably does not expose under that spelling, so the `SerializeInterface` partial classes fail to compile. We need these writers to build again against the current library and to keep producing the same bytes on the wire. Existing clients and servers must still read what we send, with no change to the protocol.

Each Write method in these `SerializeInterface` partial classes works the same way. It reads an int field from the instance and skips it when the value is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`, and at the end it calls `AppendExtensionData`. Boolean fields follow the same pattern: they are written only when true, through `WriteBoolean`. The comments state the intended encoding. A header is (field << 3) | wire type, so field 1 as a varint is 0x08 and field 12 is 0x60. A guildidx of 300 follows as 0xAC 0x02, and a negative int32 takes ten bytes.

The encoding is correct. The spelling is the problem. The ProtoBuf library's `WireType` enum probably names the varint member `Variant`, not `Varint`, so every one of these header calls refers to a member that does not exist and the whole partial class fails to compile. I still need to confirm this against the library version we reference. It is the most likely reason the fully qualified `global::ProtoBuf.WireType.Varint` form fails in the same way as the short form.

The fix is to use the library's own name, `WireType.Variant`, at every call site. I considered two lighter options. The first is a `using` alias or a small local constant that maps our spelling onto the library value. The second is an extension that makes `Varint` resolve. Both leave our code speaking a dialect the library does not, and anyone who reads a call would have to look up the shim to know what is written. C# also cannot add a member to an enum defined elsewhere. Renaming the call sites is mechanical, but it keeps every writer consistent with the library's API and with the reader side, which probably already matches on the library's names.

This must not change the bytes. The member refers to the same varint wire type that the comments describe, so the header bytes stay the same: 0x08 for field 1 and 0x60 for field 12. Fields from 16 up still need two header bytes. The zero-skip conditions stay untouched, so an absent field and a zero field still look identical on the wire. Negative values still go out as ten-byte varints because `WriteInt32` is unchanged. `AppendExtensionData` stays at the end of each method, so unknown fields kept by Read still pass through.

The same spelling appears in several other files that make up `SerializeInterface`. These include the login reward and count/updatetime writers, the uid/result and group/rank/score ranking writers, and the s1 to s4 block. All of them have to change together, or the partial class still fails to build. I should search the whole project for any remaining `WireType.Varint`, including in readers or in hand-written code that calls `ProtoWriter` directly. Length-delimited headers for the string fields need a check too, to make sure they already use valid member names.

A test should serialize known instances and compare exact bytes. A guild info with only guildidx set to 300 should produce 08 AC 02. A message with field 12 set should start that field with 0x60. A negative value should take ten bytes after its header. All-zero ints and a false boolean should produce no output for those fields. A round trip through the matching deserializer should restore every field, and a message carrying unknown fields should re-emit them after the known ones.